In ShouldSend, the parameter holding the current frame's figures is called `now`. It sits right next to a `time` parameter and a `lastAt` field, so it reads like a timestamp, and the doc comment about copying it is easy to misread. Rename it so the name says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

ShouldSend takes the per-slot figures for this frame plus a float time. It returns false when the figures equal lastSent. It also returns false when no slot changed between having and lacking a figure (SlotUses.NoFigure) and time is still before nextSend. Otherwise it works out a rate per slot. A slot gets a rate only when both ends hold a figure and time is greater than lastAt; every other slot stays 0. It then clones the array into lastSent, sets lastAt and nextSend, and builds SlotUses. The trouble is only the name: `now` beside `time` and `lastAt` looks like a clock value, while it is really the array the caller refills every frame. I'm renaming it to `figures`, which matches the existing comment's wording ("an identical set of figures"). I'm also updating the paramref in the doc comment so it still points at a real parameter; a stale one would trigger a documentation warning.

The rename has to touch every use: SequenceEqual, the Where lambda, the rates length, the loop bound, the rate formula and the Clone. Behaviour must stay identical, including the clone that guards against the caller reusing the array. Callers probably pass the argument by position, but I should check for any named-argument `now:` calls. Existing tests should pass unchanged. One worth keeping confirms that mutating the passed array after a send does not change lastSent.